Every caller of the reel's Spin coroutine has to pass a duration even when it just wants the standard slot-machine feel, so timings drift between call sites. Spin should have a sensible default duration, and its filler-count parameter should have a clearer name.

Spin currently requires `duration` and takes an optional `spins` count, defaulting to 26. It builds `entries` with a leading blank, then that many random picks from `pool` (or "???" when the pool is null or empty), then the target, whose index is `entries.Count - 1`. Each call site chooses its own duration. I want one standard length, so I'll give `duration` a default of 2.6f. It has to come right after the required `target`, and the existing optional fourth parameter already sits after it, so the ordering works. The count parameter is really the number of filler entries the reel scrolls past before landing, which `spins` describes badly. I'm renaming it to `wheels` and keeping the 26 default.

The rename is a breaking change for any caller that passes the count as a named argument `spins:`. Those callers need a look. Positional callers are fine. Callers that already pass a duration keep their timing. A test should check that a call with no duration still lands on `target` at the last index, with exactly `wheels + 2` entries.